When a cloud report finishes quickly, the app sometimes throws or leaves the "please wait" window stuck on screen. The background work tries to close that window before it has actually been shown. The wait window should always close once the work is done, however fast the work is, so users are not left with a stuck dialog.

In three places the worker code looks up `Application.OpenForms["WaitForm"]`, casts it to `WaitForm` and calls `Invoke` to close it. The wait form is probably shown on another thread or via a queued call, so it may not be registered in `OpenForms` yet when a fast request returns. The lookup then gives null and `waitForm.Invoke` throws a NullReferenceException. The first site sits in a try block and the other two appear to have no local catch. Either way the form never gets closed and stays up once it finally appears.

My fix is to wait, before each lookup, until the form is registered: `SpinWait.SpinUntil` on the `OpenForms` check, capped at 10000 ms so a form that never shows cannot hang the worker. This beats a fixed `Thread.Sleep`, because in the normal case it returns at once. It is also less invasive than reworking how the form is shown. If the timeout runs out, the lookup is still null and the old failure comes back, so that edge case remains. The one at `Time.Text` probably runs on the UI thread, and spinning there could block the form from appearing; that site still needs a look. A test should start a near-instant request and check that the wait form appears and then closes.